Reusing a KProjeto object after a failed Abrir, or after Fechar, leaves stale state behind. When a monitoring window, a module or the tags file fails to load, Abrir returns false, but the name, path and everything loaded so far stay in the object. Fechar clears the lists, CPU, name and path, yet the notes, tags, CP address and modified flag keep their old values. The next project opened or created with the same object then inherits pieces of the previous one. A failed open and a close should both leave the object empty and unmodified.

Right now Abrir sets the name and path early. It then loops over the monitoring-window nodes and the module nodes, and after that it reads the tags file, whose name is the lowercased project path with ".mtxe" replaced by ".tags". Any failure in those steps simply returns false. The comments say so: items loaded so far stay in the lists and the project is not marked open. Fechar resets m_isProjetoAberto and m_isReadOnly and clears m_AModulos and m_AJanelasMonitoracao, along with the CPU, name and path. It deliberately leaves m_NotaProjeto, m_ListaTags, m_enderecoCP and m_isModificado alone. So a caller who closes one project and opens another with the same object still sees the old notes, tags and CP address, and IsModificado may still be true.

The simplest fix is to make Fechar the single reset point. I'll have it clear m_isModificado and replace the notes, tag list and CP address with fresh instances: new KNotaDocumentacao, new Tags.KListaTags and new KEnderecoCP. Then each early-return failure in Abrir calls Fechar before returning false. I prefer that over undoing each partial step by hand at every failure site, because it guarantees the same empty state whether the user closes or the open fails. It also keeps the three failure paths (windows, modules, tags) consistent. Assigning new objects rather than clearing the existing ones avoids depending on whatever clear methods those types may have. Callers that held a reference to the old notes or tag list will see the old object, which is probably fine but is worth a look. I'll also update the m_isModificado field comment and the comments in Abrir and Fechar to match.

The test should open a project and close it. It should then check that IsModificado is false, that the CP IP is empty, that the notes description is null and that a previously known tag is gone. Then it should open a project whose monitoring window file was deleted, confirm it returns false, and confirm a normal open afterwards yields only the new project's name and modules.